The capture/replay mode that drives our collectors is spelled differently almost everywhere. This backup-job collector says No, Only and Yes. Others use NONE/PLAYBACK/CAPTURE, lowercase none/playback/capture, or eNone/eMemory/eFile. Reading any collector means first working out which word means "off", which means "save while collecting live", and which means "replay from saved data without touching the server". As the mode names converge on one shared spelling, this collector needs to follow. Its behaviour in each of the three modes must stay exactly as it is today.

Today this collector checks `_captureMode` against three values. `Capture.No` means capture is off, and the constructor then skips creating `_dbCaptureUtil`. `Capture.Yes` means collect live and write every row read, except repeated versions, through `_dbCaptureUtil.SaveCaptureToDb`, wrapped in `ImpersonationUtils.RunAsOriginalIdentity`. `Capture.Only` means replay: no `SqlTransport` connection is opened, no `SqlCommand` is created, and `GetReader` and the version lookup serve rows from `GetCaptureFromDb`. The meanings are sound. The words are the problem. "Only" in particular gives no hint that it means replay, and the other collectors already carry their own spellings of the same three states.

The shared mode names are settling on None, Capture and Playback. The PowerShell gateway, the policy collector and the Data Protector collector all move to those names. This file has to follow, or it stops compiling. The fix is a mechanical mapping: No to None, Yes to Capture, Only to Playback. I considered keeping the old names as aliases on the enum so this file could stay untouched. That would keep the very inconsistency we are trying to remove, so every reference here gets updated, including the comment in the constructor that names the off state.

The main thing to get right is keeping each condition's direction exactly. Many checks are negative, such as "not Only" guarding the connection and command creation in the job, client, copy-job and restore-point queries. Those become "not Playback", so live and capture modes both still reach the server. The positive checks that save rows inside the read loops become "equals Capture", so only capture mode writes. The client filter in the job loop and the company filter in the client processing become "not Playback" and "equals Playback" respectively. The company condition is redundant as written, since it tests Playback and then not Playback. I am leaving its logic alone so this stays a pure rename.

One wrinkle is that the enum type and one of its members now share the name Capture, so `Capture.Capture` appears in comparisons. The compiler resolves that as type-dot-member. The gateway file spells the type fully qualified, but this file refers to it as plain `Capture`. That probably resolves the same way here, but it is worth checking the build for any using-directive or nested name that could shadow it.

Beyond this file, every place that builds or parses a mode value needs a look. If the mode is ever read from configuration or a command line by enum name, renaming the members would change which strings are accepted. That could turn a previously valid setting into a failure or a silent default. I will check how the mode reaches the constructor before settling this.

Tests should pin down behaviour per mode, not names. With None, `_dbCaptureUtil` is never created and no capture table is read or written. With Capture, a live connection is opened and every row read from clients and jobs, plus each version not already seen, is saved to its capture table, including rows later filtered out. With Playback, no connection is attempted, versions come from the version capture table with the false flag, `GetReader` returns capture data, and the client filter is skipped so all captured clients are kept.